When the guild or zone chat panel sits under an inactive parent, adding a guild or zone message can leave the panel or its channel switched off afterwards. Messages should arrive without changing whether the panel or channel shows once the parent is active again.

In the guild message method and in AddZoneMessage, the code checks activeInHierarchy on this.gameObject and on m_GuildChannel or m_ZoneChannel. If that check is false, it sets a flag (hasSetActive, hasGuild, hasZone) and calls SetActive(true). Later in the method it probably uses those flags to switch the objects back off. activeInHierarchy is also false when an ancestor is inactive. So an object whose own active flag is already true still gets flagged. Calling SetActive(true) on it does nothing, and the restore step then turns off something that was on. When the parent is shown again, the panel or channel stays hidden.

The restore step only makes sense if the check reads the object's own flag, the same flag that SetActive writes. So I compare against activeSelf at all four checks and leave the rest of the logic alone. A test should add a message while the parent is inactive, with the panel and channel already self-active. It should then confirm both still report activeSelf true, and that a self-inactive panel still ends up inactive.